Killing an enemy with a tower's bullet gives the tower no experience today, so towers never level up from their own kills. A kill should award exp to the unit that fired the shot. If that shooter has since been sold, destroyed or reused, nothing should be awarded.

Right now onHitUnit in ABullet checks the target by insDex before applying damage. It calls onKillEnemey only when this hit is what turns a living unit dead. Nothing credits the shooter. The natural place to grant exp is that same branch, because it already fires exactly once per kill and skips hits on units that were already dead. Putting it in onKillEnemey would tie it to whatever subclasses override there.

The catch is the owner. Bullets fly for a while, and the owner may be sold, deactivated or pooled and reused as a different unit by the time the bullet lands. So I guard on three things: owner is non-null, owner is activeSelf, and owner's AUnit.insDex still equals ownerInsDex. This mirrors the target check. Then I call UnitExp.onKillUnit(target). This assumes every bullet owner carries a UnitExp component, which I still need to confirm. A test should build a GunTower, let it kill one Creep, and then check the tower's UnitExp.exp.